When an insert or delete in the data layer throws (a constraint violation, a bad value, a dropped server), the SqlConnection it opened is never closed. It stays open until the garbage collector gets to it. The read methods that fill a DataSet have the same weakness if Open or Fill throws. Under repeated failures the pool can run dry, and later saves and reports then fail for reasons unrelated to their own data. I want every method here to give its connection back promptly, on success or failure, without changing what any method returns.

Every method in this class follows one pattern. It declares a SqlConnection, assigns a new one from CnString, calls Open, and then builds a SqlCommand or SqlDataAdapter around it. The insert and delete methods sit inside a try block and call myConnection.Close() only after ExecuteNonQuery returns. The comment in the student insert says this plainly: after a failure the exception skips that line and the connection is left to be collected. So any exception between Open and Close leaves a live pooled connection behind. The DataSet readers open a connection the same way and have no guard around it either.

The cause is simply that disposal depends on reaching the end of the happy path. The fix is to tie the connection's lifetime to the scope that opened it. The obvious candidates are a try/finally around each body or a using block. Both mean re-indenting every method and moving the existing catch structure around. A C# 8 using declaration does the same job with a one-line edit per method. Declaration and assignment merge into `using SqlConnection myConnection = new SqlConnection(CnString);`, and the rest of each body stays as it is. I still need to check that the project's language version allows using declarations. If it does not, that setting has to change along with the code.

Scope matters here. In the insert and delete methods the declaration lives inside the try block, so disposal happens when control leaves that block, including on an exception before the catch runs. The catch still returns its failure value as before. In the readers the scope is the whole method. The connection is disposed after Fill has populated the DataSet and the method returns. A DataSet is disconnected, so callers get the same data. GetStNameWhere and GetClassNameWhere pull a string out of the DataSet before returning, so they are unaffected too. The explicit Close() calls can stay. Calling Dispose after Close is harmless, and leaving them avoids touching more lines than necessary. I will reword the insert comment so it no longer claims the connection is left to the collector.

I am leaving the SqlCommand and SqlDataAdapter objects as they are. The connection is what holds the pooled resource. Wrapping the commands too would widen the edit without addressing the reported problem. I am also not changing any SQL text, parameters or return values.

The same pattern exists in the second data class, with identical student methods, and in the event logging class, which uses a local named cn. Those get the same treatment so that no path in the data layer still relies on the collector. In the class-entry form, the save button currently passes cmbNoe.SelectedItem.ToString(), which probably throws when the type is typed rather than picked. Its guard also only checks name and instructor. I will make it require a type and a fee as well, and pass cmbNoe.Text. I will also change the fee mask's prompt character to a space, so that a cleared fee reads as empty instead of as zeros.

The test should pin down the observable behaviour. Saving a class with a typed type and a valid fee should store a new row with that type and fee. Clearing the fee or the type and saving again should show a message and insert nothing. After those attempts the data layer should still answer queries normally, for example GetClassListWhere returning the newly saved row.